The control's collection of viewports is internal, so code outside the library cannot enumerate or configure the viewports. There is also no simple property for the viewport the user is currently working in. Both should be reachable from application code, so users can inspect and adjust viewports programmatically.

Right now `Viewports` is declared internal. Its getter returns the backing field `agar`, and its setter assigns that field and then calls `agar.aftn(this)`, which probably binds the list to its owning control. The existing method that returns `Viewports[agas]` is probably `GetActiveViewport`. The `agar`/`agas` names are unclear, but the index field evidently tracks which viewport is active. External callers can't reach the list at all, and getting the current viewport takes a method call.

I'll make `Viewports` public without touching its getter or setter. I'll also add a read-only `ActiveViewport` property that just forwards to `GetActiveViewport()`, so there is one source of truth for the active index. I'll mark it `[Browsable(false)]` so it stays out of the designer property grid, just as `Viewports` already hides itself from the debugger. Making the collection public also lets callers assign a new list, and that path already runs the `aftn` hookup. I should check that nothing relies on `Viewports` being internal. A test should pin that `ActiveViewport` returns the same object as `GetActiveViewport()` after the active index changes.